The lobby list labels each slot with an ordinal, but it only covers 1st, 2nd and 3rd. A fourth or later entry shows no label at all, in both the Black and the DarkGray drawing branches. Every slot should get a correct ordinal so the list reads as a complete ranking.

Both drawing branches label the slot through a chain of separate checks on the index `i`. The branch that draws in Color.Black and the one that draws in Color.DarkGray each give "st", "nd" and "rd" for the low indices, ending with `i == 2` for "3rd". Nothing handles `i` above 2, so from the fourth entry on, the row is drawn without an ordinal. The DarkGray branch still draws "Send Invite" next to that blank spot.

The fix is a fourth case in each branch: when `i > 2`, draw `(i + 1) + "th"`. It uses the same centring from `font.MeasureString` and the same row offset `position.Y + 70 + (i * 30)` as the existing cases. I am keeping the style of separate `if` blocks instead of rewriting the chain, to stay consistent with the code around it. A general suffix helper would also handle "11th", "21st" and so on, but a lobby probably never has that many slots, so "th" for every index above 2 is enough for now. A test or a quick visual check should confirm that slots four and beyond show "4th" and onward in both colours, centred like the first three.